The pushdown register system type has an opaque name, FPDRS, and its transition table is exposed under the equally cryptic field name dj. That makes the code hard to read and awkward to build on. It is blocking the planned empty-stack reachability check, which saturates a register automaton backwards from the final states and needs to read the transition table. I want the type renamed to PushdownRegSystem, the table reachable under a clear name, and a simple way to step a single transition backwards from a given state. DOT export and construction from transitions must keep working exactly as before.

Today `ofTransitions` groups the transitions into a dictionary keyed by `endState`, not `startState`. Each transition is prepended to its group, so a group holds its transitions in reverse input order. The method then builds an FPDRS from that dictionary, `n`, `hs.Count` and `ts.Length`. `toDot` and `DotLineSequence` walk the dictionary through the `dj` field, one group at a time, and format each transition. Nothing here is broken. The problem is that the type and field names say nothing about what they hold. The saturation code that is about to use this structure already looks up `p.transitions` and reads `p.regCount`, so the type and field names have to match.

I am renaming the type to PushdownRegSystem everywhere it appears in this module: the `toDot` parameter, the local `p2`, the `ofTransitions` return type and constructor call, and the `DotLineSequence` parameter. The enumeration switches from `automaton.dj` to `automaton.transitions`. The constructor arguments stay in the same order, so construction behaves as it does now. Other places that name the old type or field, such as the ordering code, still need a look so they compile against the new names.

For the backward step I am adding a small per-transition helper, `backApply(t, q)`. It returns the singleton list of `t.startState` when `t.endState` equals `q`, and the empty list otherwise. The dictionary already groups by end state, so a lookup on `q` would give the candidates directly. Even so, a per-transition function composes cleanly when mapping or collecting over a group list, and it filters correctly when handed a transition from any group. I am keeping it internal because it is plumbing for the saturation code, not a user-facing operation.

There are a few edge cases. A state that only ever appears as a source has no key in the dictionary, and the saturation lookup treats a missing key as an empty list. A self-loop whose start and end are both `q` must yield `[q]`. Tests should check three things. First, `toDot` output for a small system is unchanged, including the reversed within-group order. Second, `backApply` returns the start state on an end-state match, the empty list on a mismatch, and `[q]` for a self-loop. Third, `ofTransitions` still reports the transition count as `ts.Length`.